The model import service cannot be compiled or tested on plain net10.0 because one PNG-encoding helper pulls in WPF imaging. I want the import logic (OBJ/glTF/FBX parsing, texture resizing and alpha thresholding) to build and run in a non-WPF test project. The app must still encode material textures to PNG exactly as it does today.

Right now ModelImportService is a single static class. It imports System.Windows.Media and System.Windows.Media.Imaging only for EncodePng, which swaps red and blue in a clone of the RGBA pixels and hands a Bgra32 BitmapSource to PngBitmapEncoder. Everything else in the class relies on Assimp, StbImageSharp and plain byte arithmetic. That one method is what ties the whole file to WPF. Guarding it with #if would scatter platform conditionals through the import code. Making it partial splits it more cleanly: the main file keeps the import logic and loses the two WPF usings, and EncodePng moves unchanged into its own partial file that only the WPF app compiles.

The net10.0 test project then needs its own partial that provides EncodePng, so that callers still resolve. It throws PlatformNotSupportedException. This works because the imports under test carry no texture pixels, so nothing should reach that method. I should check that no test path hands over a textured material. The WPF app's project file and the test project's file list probably need a look so that each one includes exactly one EncodePng. Tests should cover the import and resizing paths on net10.0. The channel swap has to stay byte-for-byte the same, and the material's own RGBA buffer must stay untouched.